The CAD drawing code for rubber-band previews and temporary labels passes Double values straight into GDI+ calls that take Single. This covers arc and circle sizes, sweep angles, image frame sizes and font sizes. The implicit narrowing only works while the compiler tolerates it, so the file cannot build under stricter conversion checking. It also hides which overload is meant. Every such call should make its narrowing to Single explicit, and what appears on screen must stay exactly the same. The other drawing files are being brought into line the same way.

In the preview drawing code, each of these calls gets its size and angle arguments as Double expressions: BufferGraphicTemp.DrawArc, DrawEllipse, FillRectangle, DrawRectangle, and the System.Drawing.Font constructor. Examples are r * 2 * FattScreen, CoordR, LocalVarDouble(0) * 2 * FattScreen, ApA * 180 / PI and ApL * 180 / PI, and the .Bmp.Width * .FattScalaX * FattScreen frame sizes. The positional arguments come from RealToScreenX and RealToScreenY, and those probably already return Single. That is why only the width, height, start angle, sweep angle and font size are the trouble spots. None of these GDI+ methods has an overload taking Double. The compiler therefore has to narrow Double to Single on its own and choose between the Single and Integer overloads, which only works while implicit narrowing is allowed.

The cause is implicit narrowing from Double to Single. Under stricter checking, probably Option Strict On, every one of these calls fails to compile. I want the narrowing written out at each call site, so the intent is visible and overload resolution clearly lands on the Single versions. The other drawing files being updated alongside this one do the same thing. Some use CType(..., Single) and some use CSng. The two are equivalent, and in this file I will use CType to match the existing RotateTransform(CType(.Vertex(11).x * 180 / PI, Single)) line.

I considered declaring r, CoordR, CoordC or the angle variables as Single, but the code itself argues against it. Those values come from Sqrt, Cos, Sin and coordinate differences, and they are reused in Double arithmetic such as P1Click.x - CoordC and CoordC * Cos(ApL / 2) for placing labels and lines. Making them Single would lose precision in the geometry, and it would only push the conversion into those expressions. I also rejected wrapping GDI+ in helpers that take Double, because that is more structure than the job needs. Converting at the boundary, right where the value enters GDI+, keeps the model math in Double and confines the change to the drawing calls.

Behaviour should not change, because the compiler was already narrowing these values to Single before the call. Integer literals such as the 270 start angle in the bearing arcs widen to Single, so they can stay as they are. The font paths deserve care. One comment says a bad size makes the constructor throw and the outer Catch shows it in a message box. Zero, negative or non-finite sizes should still reach the constructor after the cast, so that handling should behave as before. I will convert the whole product or quotient inside the cast rather than each operand, so the arithmetic stays in Double and rounds only once. That includes the .Bmp.Height * .FattScalaY * FattScreen expression that wraps across a line continuation.

The same pattern recurs in many branches: the arc previews using r or LocalVarDouble(0), the circle and ellipse previews with CoordC and LocalVarDouble(0), the bearing arcs built on CoordR and ApL, the two-point angle arc at P2Click, the bitmap move frame, and every dimension or text preview that builds dimensioniLocale. Each of them needs the cast. After that, the other modules should be checked for leftover implicit narrowings into GDI+ before the stricter setting is switched on. The companion files are handling point symbols, snap crosshair axes and block entities in the same way.

A test should pin down that the file compiles with implicit narrowing disallowed. It should also check that the previews render the same as before for a sample arc, circle, ellipse, bearing arc, moved image frame and dimension label. The recorded start and sweep angles and the font size passed to Font should match the earlier values once rounded to Single. A font-size case that previously led to the message box should still lead to it.